The position finder in HKFindTools sometimes returns bad points. The height filter, which should reject candidates more than 5 units above or below the source, does not behave reliably. Candidates on the far side of a wall are also sometimes accepted. Spawned or moved heroes can then end up at the wrong height or behind walls. Found points should stay within the height limit and never cross a wall from the source.

In the first check, a candidate passes if a downward ray from _find hits HKMeshGround or HKHeroLayer, and a second downward ray does not hit HKWall, HKAirWall or HKFxWall. The trouble is that the second ray writes its result into the same _hitInfo through its out parameter. Execution only enters the block when that wall ray misses, and a miss probably leaves _hitInfo empty. So the ground hit is lost, and the later Math.Abs(_soucePos.y - _hitInfo.point.y) > 5 test and the distance from _hitInfo.point run on the wrong data. The wall ray only needs a yes-or-no answer, so I will use the Raycast overload that takes no hit output. A separate RaycastHit would also work, but nothing reads it, so dropping the output is cleaner.

The second bug is in the line-of-sight check. It casts from _find, the probe origin above the ground. It uses _newToSource.normalized and _distance, which is measured from _hitInfo.point to _soucePos. That ray starts at a point unrelated to the segment it is meant to test. I will start it at _soucePos and keep _newToSource.normalized and _distance. I still need to confirm that the sign of _newToSource makes that ray run over the segment between the source and the ground hit. A test should place a wall between the source and a reachable floor point and assert the point is rejected. It should also place ground 6 units below the source and assert rejection there.